When the program runs under Mono on a case-sensitive file system, the players' temporary unzip folders beside the program do not line up: the same folder is spelled "TempUnzip" in some places and "TempUnZip" in others, so they end up as separate folders or are not found. On a fresh install, the data folders under the user's documents and the unzip folders may not exist yet, so the first operation that writes to them fails. Folder names should be consistent, and every needed folder should exist before anything uses it.

This module spells the temp folders as "TempUnzip1", "TempUnzip2" and "TempUnzipT" in ClearUnZipFolders, and "TempUnzipT" in UnZipPath too. On Windows the case does not matter. On a case-sensitive file system, though, "TempUnzipT" and "TempUnZipT" are two different folders. Other code probably uses the "TempUnZip" spelling, so I will settle on that casing here and search the project for any other spelling. Nothing in this module creates these folders or the data folders either. ClearFolderOfFiles, and whatever writes playlists, skins, EQs or commands, therefore depend on the folders already being there. That holds on an existing Windows install but probably not on a new Mono install.

The fix is to create every folder up front, right where CommandsPath and the command file paths are assigned, since that is the point where all the data paths are known. This covers BadFilesFolderPath, DataSingerHistoryFolderPath, PlaylistsPath, SkinsPath, EQsPath, SingerListsPath, SFXPath, VenueMessagesPath, CommandsPath, and the four unzip folders including TempUnZipSFX. IO.Directory.CreateDirectory does nothing when a folder already exists and creates missing parents, so it is cheap to call on every start. That is simpler than adding an existence check before each use in many separate places.

There are some edge cases. The install folder may not be writable, in which case creating a folder beside the program throws, and I should consider whether that failure needs handling. The paths are also still joined with backslashes, which is worth a separate look under Mono. A test should start from an empty documents folder and an empty install folder. It should then check that every folder exists after setup, and that ClearUnZipFolders finds the same three folders that UnZipPath and the players use.